In FitToScan, the value read from TM_Left_Right_Change sits in a local named canZoom and is passed under that name to the geometry fit and crop calls. The name suggests a link to Fit_Can_Zoom or to zooming, which misleads anyone reading or changing this code. The local should carry a name that matches how those calls use it, with behaviour left exactly as it is.

FitToScan reads TM_Left_Right_Change through GetDirectValue with a default of false and stores it in a local called canZoom. It then passes that local as the argument right after flipView to _trueSpaceGeometry.FitToScan and _trueSpaceGeometry.CropToWindow. The existing comment already warns that the value comes from TM_Left_Right_Change and not Fit_Can_Zoom. The comment calls that parameter canZoom, but it is probably an up/down orientation flag. I should confirm this against the parameter names in both geometry methods before settling on upDown. I am choosing to rename the local rather than read Fit_Can_Zoom instead. Changing the source parameter would change rendering, and the comment says plainly that the TM_Left_Right_Change value is the one intended.

The work is a rename of the local in three places: its declaration and its uses in the FitToScan and CropToWindow calls. I also need to update the comment so it names the upDown argument. The GetDirectValue call, its default, and the argument order stay the same, so behaviour does not change. No test is strictly needed. If there are fit or crop tests, they should still pass as they are and confirm that the output depends on TM_Left_Right_Change.